The main menu has a promo-code window, but nothing in it responds to taps. The player cannot open it, type a code, confirm it, scan a QR code or close it again. Tapping the promo button should open the window and hide the hideable menu GUI. Tapping the code field should bring up the on-screen keyboard. OK should check and send the code, QR should start a scan, and close should stop any scan, dismiss the window and bring the menu back.

TouchManager hooks a set of click handlers onto EventManager.onClick, one per area: settings, Facebook, navigation and so on. Each handler switches on the element name. No handler covers the promo elements, so taps on them go nowhere. I'll follow the existing pattern with a new handler subscribed beside the others. Adding cases to an unrelated handler such as the coin-info one would blur the grouping. Opening the window follows the same flow as the other windows here: HideHideableGUI, then OnShowGUIWindow("WindowMain", "WindowPromo").

Closing mirrors that. It clears currentWindow, hides the window and calls ShowHideableGUI. Before hiding, it calls OnPromoQROff, so a scan still running when the player closes the window does not stay active. Tapping the code field opens TouchScreenKeyboard seeded with PromoCodes.code and keeps the handle in PromoCodes.keyboard. Then it raises OnPromoCode so the listener can read the typed text. OK and QR only forward to EventManager events, and the checking itself stays in whatever listens to them. Those EventManager methods and the PromoCodes fields probably have to exist or be added alongside this.

A test should start from the main menu. It should tap ButtonPromo, tap the code field, type a code with the headless "type" command, then tap OK. It should then tap close and confirm the menu GUI comes back and currentWindow is empty.